In the Oracle restore task, the typed accessor for the RMAN restore plan is named EnsureRunner, and the cached Oracle connection accessor is named GfsJobName. Both are declared with `new`, so they hide base-class members that have nothing to do with them. The names say nothing about what the members return, which makes the restore code hard to read and easy to misuse. Callers should see clearly named accessors for the plan and the connection that no longer shadow inherited members. Behaviour should stay exactly the same.

Right now OracleRestoreTask has a protected `new OracleRmanPlan EnsureRunner` and a public `new OracleDatabaseConnection GfsJobName`. The second one caches the connection for the task's lifetime. The restore flow switches on EnsureRunner.RestoreType and copies PointInTime, UseEncryption and EncryptionPassword from it into the OracleRestoreStatus. The display-name getter reads GfsJobName.DatabaseName, and the version getter calls EnsureRunner.GetSqlVersion(). The names don't match what the members return. Because of `new`, anyone reading the class has to wonder whether base-class code reaching for EnsureRunner or GfsJobName gets the Oracle objects or the inherited ones, and that is a real source of confusion. The backup-side class has the same problem with IsGfsJobSelected and GfsJobName, and I'm renaming those to OracleConnection and OraclePlan at the same time.

I'll rename the accessors to RmanPlan and OracleConnection and drop the `new` modifiers. That keeps the OracleConnection name consistent with the backup class. I'm not keeping the old names as forwarding aliases, because that would keep the hiding alive. Dropping `new` only compiles cleanly if nothing inherited is named RmanPlan or OracleConnection. If something is, the compiler will warn about hiding, so I'll check that warning. The getter bodies stay untouched, so the caching and the cast behave exactly as before.

Every reference inside this file needs updating: the RestoreType switch, the three status assignments, DatabaseName and GetSqlVersion. I also need to search the project for outside uses of the public GfsJobName on OracleRestoreTask. Callers that reach the task through the base type are the riskiest, because they may quietly have been getting the base member all along. A test should build a restore task for both Restore and Recovery plans, check that PointInTime and the encryption settings end up in the restore status, and confirm that an unknown restore type still throws InvalidOperationException.